The owners-list code is hard to read. The sort comparer that puts entries with no owner data last uses cryptic local names, and the text-wrapping helper converts PDF points to millimetres with a bare 72/25.4 literal. I want it clearer without changing the sort order or where lines break.

In WykazWladajacych the Pozycje sort first checks whether each side's Wladajacy equals BrakDanych and pushes those entries to the end. It then orders by Obiektow descending, then by name in the current culture. The two flags are called siro and siob, names whose meaning is unclear, so I rename them aBrak and bBrak to match a and b. Lam measures text through StronaPdf.Szerokosc in points and divides by an inline 72.0/25.4 to get millimetres. I route that through a single StronaPdf.PunktyNaMm value, adding it to StronaPdf if it isn't there yet, and its value must be exactly 72/25.4. The same kind of cleanup is happening in SkladKompozycji, which renames skalaMpTr and base_.

This is pure refactoring, so behaviour must not move. A test should check three things. Entries with BrakDanych still sort after all others, whatever their Obiektow. Ties on Obiektow still fall back to name order. Lam still breaks a long string at the same places for given first-line and later-line widths. A string that fits on the first line must still come back as one piece.